The URL builders for cached and local audio repeat the "/audio/" and "/local/" path segments as string literals, even though the class already defines prefix constants for these routes. If a prefix changes, the generated URLs and the server's route matching could drift apart. The URLs should follow the constants.

GetAudioUrl and GetLocalAudioUrl build URLs against AudioCacheStore.CacheHostName with the path segments hard-coded inline. The class also holds LocalPrefix, "/local/", and probably an AudioPrefix with the same role for "/audio/". Those constants presumably drive the request matching further down in the server. So each route exists in two places, and the two copies only agree by accident. Interpolating the constants into the URL strings gives each route a single source. The escaping of the key and of the full local path through Uri.EscapeDataString stays as it is. Since the constants carry both slashes, the templates must not add any of their own, or the URL would get doubled or missing separators.

I still need to confirm that AudioPrefix is really "/audio/" with both slashes. If it is, the output is byte-for-byte identical and callers need no change. A test should build both URLs and check that the path starts with the matching prefix constant. It should also check that a key or path containing reserved characters round-trips through the server's prefix matching and unescaping to the original value.